When a binary file holds data descriptions that match none of the inverter's supported settings, the settings built from a record come out wrong. The transformer pairs each matched setting with the datum at the pair's running position, not with the datum belonging to that setting's own description in the file. Any skipped description therefore shifts every later setting onto its neighbour's value. Each setting should get the datum that sits at its description's position in the file, whatever descriptions are left unmatched before it.

In the constructor I walk the file's DataDescription list. For each description I look for a supported setting whose implementation has a matching CommandID and ReadSubCommandID, and when I find one I add a SettingImplementationDescriptionTripple. A description with no matching setting gets no triple. When I turn a record into settings, I loop over the triples and read record.Data[i], where i follows the pair count. The comment even says the i-th datum goes with the i-th paired description. That only holds if every description was paired. Once one is skipped, the pair index and the file position drift apart, and every later setting decodes a datum meant for a different one.

To fix it, I record each matched description's position in the file while pairing. I keep a counter over the descriptions, and when I add a triple I add the counter to a parallel list, dataIndices. The record loop then reads record.Data[this.dataIndices[i]]. I could put the index into SettingImplementationDescriptionTripple itself, or search descriptions again with IndexOf at read time. The first means changing that type, which may be used elsewhere and still needs a look. The second runs again for every record and gives a wrong match if two descriptions compare equal. A parallel list filled in the same place as the triples stays aligned with them by construction. The Valid check and the fallback to 0 stay as they are.

A test should build a file where an unmatched description sits between matched ones, then check that the later settings decode their own data rather than the shifted value. It should also check that a file where every description matches behaves as before.